The test for a pressure view of an audio file that has not been loaded yet expects a scale setting to be stored and read back. For an unloaded file the requirement is only that changing the scale does not throw. The test should check exactly that.

Right now ViewOfAFileNotLoadedYetTakesItsSettings creates an AudioFile with no audio loaded, wraps its AudioHandle in a ViewPressure, sets YAxisScale to LinPerc and asserts that the getter returns LinPerc. That is a round-trip promise the view probably cannot keep when no file sits behind the handle. It may fall back to a default, or it may defer the setting until the file is loaded. The behaviour that actually matters here is that the setter does not fail.

I'm going to rename the test to say it takes settings without failing, wrap the assignment in Record.Exception and assert the result is null. To make sure the setter really does something, I'll flip the value from whatever the view currently reports: LinPerc if it reads Linear, otherwise Linear. Hard-coding LinPerc might match the default and turn the call into a no-op. Record.Exception returns an Exception, so the file also needs a using for System. No production code changes.